Two audio bugs need fixing. When a scene changes mid-sound, such as the bell in the main trial, its effect keeps playing and its source lingers into the next scene. Removing the playing line also reports it finished twice, or once when no notification was asked.

The stop-all routine stops mainSource and background, clears mAudiosToPlay and empties mEffects. But it only forgets the effect AudioSources and never destroys their game objects. A bell clicked just before a scene load therefore keeps sounding, and the source stays in the scene with nothing pointing to it. Clearing the list is not enough, so I destroy each source's gameObject before the list is cleared. A test should load a scene right after the bell and then assert that no object named like "EffectAudioSource" remains. The name prefix is something I still need to check against the code that creates these sources.

In RemoveAudio, the matching branch resets mSecondsToFinishSound, stops mainSource, optionally notifies observers and removes FollowingAudio. It leaves mIsPlaying and mCurrentAudioBox untouched, so Update probably sees a box whose time has run out and reports it finished again. That is why notify=false still leads to one finish report. I clear mIsPlaying and set mCurrentAudioBox to null. The null goes after the FollowingAudio removal, which still reads the box. Other readers of mCurrentAudioBox still need a look for null handling. A theory test should expect one finish report with notify true and none with false.